Document inserts write a bare 0 into the @Status column, and nothing says what that value means. A reader has to guess that 0 means "not yet exported". The status written on insert should state plainly, by name, that the record has not been exported.

When this insert builds its command, it sets @Status to the literal 0, with a comment that only repeats the 0 and the parameter name. A similar insert elsewhere in SollaVan.Business does the same. I probably know that 0 means "not exported", but the code does not say so, and a future reader could change it or copy it wrongly. Elsewhere the project has an ExportStatus enum with a NotExported member. Passing (int)ExportStatus.NotExported ties the value to that meaning. The cast keeps the parameter an int, so ADO.NET sends the same type as before.

This only holds if NotExported really is 0. I need to check that in the enum before trusting the change, because a different number would quietly alter what gets stored. The other insert with the literal 0 gets the same swap. A test should insert a record and confirm that Status reads back as 0, the same as today.